Several identifiers in the terminal page are misleading or hard to read. The high-paint deadline field is misspelled as "Expirary". The change callback for the TranslateY dependency property is named after a "RenderY" property that does not exist. A local holding the display scale factor is called SF, in capitals. This makes the code harder to search and to follow. The names should match what they hold or handle and follow the usual C# casing. Behaviour must stay exactly the same.

The Terminal class keeps a timer that repeatedly invalidates the terminal for a few seconds after activity. The deadline is stored in _highPaintExpirary, which is set to three seconds past UtcNow and checked in _highPaintTimer_Tick before the timer stops. The misspelling makes a search for "expiry" miss it. The TranslateY dependency property registers OnRenderYPropertyChanged as its callback. That name points at a property that isn't there, even though the callback only copies the new value into _keyboardHeight. In the mouse-report path, a local SF holds ScaleFactor / 100.0 to convert DIP touch positions into physical pixels. Its capitalised abbreviation reads like a constant or a type.

I'm doing straight renames and nothing more: _highPaintExpiry, OnTranslateYPropertyChanged and scale. I considered renaming the callback to mention the keyboard, since that is what it sets. I decided against it, because the project's convention is to name change handlers after the property they belong to. The field and callback are private and the local is method-scoped, so every reference is inside this class. The field is used in the setter and in the tick handler. The callback is used in the PropertyMetadata registration and in its own declaration. The local's uses are the two multiplications in the MouseReport call.

Other files get the same cleanup, such as unicodeData and touchPoints. None of it changes any logic. No new behaviour needs a test. The check is that the build succeeds, which would catch any reference I miss. A quick manual check that high-frequency repainting and touch-to-mouse scaling behave as before would also be worthwhile.